The test scene builders keep patching the app prefab one test at a time. The mission pause screen and the floaty prefab get added in several places, the galaxy builder adds them again, and the game camera hangs off the app even though in the game each scene has its own camera. That copying drifts between helpers, and the test scenes do not look like the real game. The app prefab should carry everything that is shown from any scene, and each scene (galaxy, lobby, arena, player select) should bring its own camera.

In this file the galaxy builder adds an NGUI_MissionPause screen to the gui and wires its seven buttons through a local Button helper. BuildTargetMachine checks whether AppManager.Gui.prefabs or its FloatyPrefab is missing, and if so it makes a Floaty prefab with a TextMeshPro child and a FloatyScript. Other test files do the same wiring, and the versus setup also bolts an AudioListener onto AppManager.Camera. The cause is that Scenes.BuildApp never provided these pieces, and it put a camera under the app object.

I am moving the mission pause screen and the floaty prefab into BuildApp, with a shared LabelledButton helper for the buttons. BuildApp will also add a DebugGuiScript. The camera comes out of BuildApp and becomes Scenes.BuildCamera, which each scene calls. The alternative would be a shared per-test helper, but that keeps the same mismatch with the game. Once this is done, the local copies can go: the screen block here, the lazy floaty check in BuildTargetMachine, and the duplicates in the other test files. Build() now starts with Scenes.BuildCamera(), and its summary should say it builds the camera. One catch is that prefabs is now already set, so any test that assigns a new GuiPrefabs would wipe out FloatyPrefab. The MissionStartGui test therefore sets only that one field. Every registered scene also needs its camera, or AppManager.Camera is probably left unset.

A test should check that a target machine still spawns floaties without any setup of its own. The galaxy scenes should still pause and load with the camera coming from the scene.